When a Japanese (国語) unit has separate kanji and vocabulary viewpoints under knowledge and skills, the score entry screen should let the teacher turn on the language-items (言語事項) display. It should then save each entered score plus their sum as the knowledge-and-skills score. Right now that path is not dependable for such units.

ControlGengo decides whether the selected unit has language items by looking at the grid. The grid has nothing after the hidden COL_JidoId column, so it probably has no reliable place to read the unit's viewpoint codes from. My plan is to widen the sheet to COL_JidoId + 6 and hide every column from COL_JidoId onward. While the headers are built, I write each _TC_KANTEN code (up to five) into ROW_Title2 to the right of COL_JidoId. The codes then live with the sheet they describe, and the checkbox can be judged from them. I prefer this to a separate lookup because that could drift from what is displayed.

The stored codes are an edge case when the user switches units. A unit with fewer viewpoints must not keep codes from the last one. So the value reset has to cover sheet.ColumnCount - 1, not just COL_JidoId. The Tag and colour resets can stay as they are.

For the test, I open 白いぼうし, where knowledge is 20, kanji 30, words 20 and thinking 30, and select 4010101. I assert that chkGengo is enabled and check it. I enter 25 and 15 in the two sub-columns and close. D_TOKUTEN should then hold exactly 11=40, 111=25 and 112=15.